The helper routines in Module1 have cryptic names such as kct, kco, kcl, kcq, kcv and lgj. The forms that call them are hard to read and maintain, because nobody can tell what a call does without opening the helper. Give these helpers descriptive names so the call sites explain themselves, and leave behavior unchanged.

In this file, ShowColorPicker calls Module1.kct(1d, 1d) to get a pixel size. It uses that size as the base for its font size, dividing the Y value by 42. It then calls Module1.kco to show itself at form_pos with a margin of 10. InputTextBoxDialog also calls kco, passing fh. From the call sites, kct appears to turn a fraction of the screen into a pixel Point, and kco places a form at a position. So I'll call them screen_fraction_to_pixels and place_form. The other helpers get the same treatment across the forms: kcl becomes remove_click_handler, kcq becomes is_color_dark, kcv becomes color_plus_kwhite, and lgj becomes destroy_parameter.

This is a pure rename. Argument lists and return types stay exactly as they are. I rename at the definition in Module1 and update every caller in the same pass, rather than keeping the old names as forwarding aliases, which would leave two names in use. The only check needed is a clean build with no leftover references to the old names. Forms should size and place themselves exactly as before.